Some entity code has dead locals. GetTitleInfo and the national-room connect path each fetch a PlayerRoomCom that nothing reads, and a temporary GameObject variable exists only to pass a position along. Clear them out so the code is easier to read and compiler warnings go away, with no change in behaviour.

In GetTitleInfo the first line fetches PlayerRoomCom from _playerEntity. The method then builds titleInfo from its arguments and never touches that local. The request setup for the national anchor does the same: it sets _connectingNationalAnchorStatus to Sending, then fetches playerRoomCom, but the OpenMCReq is filled from _playerEntity.NetID and constants. Both lookups are probably just leftovers. Elsewhere, the update path stores playerEntity.GetGameObject() in playerGO only to read its transform.position for PlayerHitGotoDetection, so I can inline that call.

Inlining keeps the early return above it, so GetGameObject is still called only on the path that reached it before. The behaviour risk is whether GetComponent<PlayerRoomCom> has a side effect, such as lazily adding the component. That still needs a look. If it is a plain lookup, dropping it changes nothing. No new test is needed beyond confirming the title text and OpenMCReq fields come out the same.